The web service proxy classes don't read clearly. Every completion event, from AddSecretCustomAuditCompleted through GetSSHLoginCredentialsCompleted, stores its subscribers in a field with a short name like db, dc or dd. Nothing in those names ties a field to its event. Maintainers can't easily confirm that each event has its own handler list, or that subscribing to one completion never fires another. We want each event's storage plainly tied to that event across all the proxy classes. Thread-safe subscribe and unsubscribe must keep working exactly as today.

Each completion event here has explicit add and remove accessors. Both use the same lock-free loop. The accessor snapshots the current delegate and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange, repeating until the value returned equals the snapshot. The pattern itself is sound. The problem is the field it operates on: this.db for AddSecretCustomAuditCompleted, this.dc for UpdateSecretPermissionCompleted, then dd, de, df, dg and dh. It is unclear why the fields carry these names. I also need to check where, or whether, this class declares them.

The cause is purely the storage. Nothing in the name db says it belongs to AddSecretCustomAuditCompleted. The only guard against two events sharing a list, or one accessor swapping the wrong field, is reading every accessor carefully. The doc comment already promises that "each event has its own field, so subscribers to one completion are never invoked for another." That promise should be visible in the code.

My plan is to declare a private field per event, directly above the event. Each is typed with the event's own handler delegate and named after the event with an Event suffix, for example AddSecretCustomAuditCompletedEvent and UpdateSecretPermissionCompletedEvent. Every read and every ref in the CompareExchange calls then points at that field. I considered collapsing each event into a field-like event declaration, since the compiler emits an equivalent compare-and-swap loop. That would remove the explicit accessors and their comments, though. It would also make the event name itself the backing field inside the class. Any code that raises or clears these events by field would then need more rework. Keeping the accessors and only retargeting the field is the smaller change, and it leaves the documented behaviour visibly intact. The suffix also keeps the field name from colliding with the event name.

Edge cases stay as they are, and I want them to. Removing a handler that was never added returns the same list, so the exchange succeeds without any change. Removing the only handler leaves the field null, so whoever raises the event must still check for null. A handler added twice loses only its last occurrence per removal. A lost race retries on the newer list instead of overwriting it. The one new risk is a copy slip where an accessor points at another event's field. With the type-specific delegate fields, a mismatched ref would no longer compile, which is a good guard.

The same renaming has to happen in the sibling proxies. SSWebService90 uses db and dc for the same events. SSWinAuthWebService101 uses eh and ei for GetTicketSystemsCompleted and AssignSiteCompleted. SSWinAuthWebService uses cq for SetCheckOutEnabledCompleted. Probably other events and files follow. Whatever invokes these events, such as the completion callbacks that raise them, still needs a look so it reads the new fields. Otherwise subscribers would never be called. Several doc comments still say "the list kept in dc" and the like. Those need a look too, so they don't point at names that no longer carry the list.

A test should pin down the isolation and the concurrency. Subscribing one handler to AddSecretCustomAuditCompleted and another to UpdateSecretPermissionCompleted, then raising only the first, must invoke only the first handler. Hammering add and remove of distinct handlers from several threads must end with exactly the expected invocation list. Removing the last handler must leave no subscribers. Removing an unsubscribed handler must change nothing.